Factories unlocked directly, without going through levelling, start with no level cap, so the first level-up afterwards probably does not go through. Also, marking a guide step finished when it was never recorded stores it as unfinished. Both should behave correctly and be covered by the gaming screen tests.

The coffee factory data's unlock path builds a fresh entry with lv 0 and unlock true. As its own comment admits, it leaves Maxlv and LevelIndex at 0, unlike AddFactoryLv. A factory unlocked this way probably cannot take its first level, since the cap is 0. The fix is to give the new entry the same Maxlv of 90 and LevelIndex of (id - 1) * 90 that AddFactoryLv would use. The fruit data likely has the same gap and needs a look. SetMyGuideFinish has a similar flaw. For a known id it sets m_isFinish, but an unknown id is added with m_isFinish false, so the call does nothing useful. Creating it already finished matches what callers mean.

In the gaming screen tests I pin both down. After unlocking fruit factory 9, AddFactoryLv(9) should return 1. After SetMyGuideFinish(7), GetMyGuideData(7).m_isFinish should be true, and this check goes before the restart that asserts there is no GuideHand. The line tests get the same factory check for coffee.